A transition group set up in the inspector does nothing today. It never readies its steps, never starts them, ignores reset and cleanup, and does not forward a received object. Running a group should play all its steps together and finish only once the last step finishes.

Right now every member of the group is an empty body. Accept, Initialize, Dispose and Reset do nothing, and Execute returns null. A group therefore plays nothing, and callers waiting on its routine get nothing back. The fix is to delegate each of these to the entries in transitions. Initialize calls InitializeWith on the group's MonoBehaviour. Dispose calls Stop(false), so that each step is released without restoring its start state. Reset resets each step. Accept hands the object to every implementation that is an IObjectReceiver. Execute builds one AnimationRoutine from all the Run() results.

I start all steps at once and do not chain them one after another, because the group should finish when its longest step does. Run returns null for a step that is missing or not initialized. I still need to check that the AnimationRoutine constructor that takes a list skips null entries. A test should run a group holding a position offset and a size step. At the halfway point both steps should be partly done and the routine still running. At the end both should be complete and the routine finished.